The effects interop wrappers do not build. The COM-facing interfaces such as IEdgeDetectEffectCommand, IEdgeDetectorCommand, IEmbossCommand, IFadedMaskCommand and IMaskConvolutionCommand, plus EffectsUtilities' curve-points and lookup-table calls, are typed with the interop namespace's own enums. The wrapper bodies hand those values straight to the Leadtools commands, and return Leadtools enum values where the interface expects its own type. Every enum-typed constructor argument, property and utility parameter should carry the caller's value through to the library and back unchanged, so that the interop assembly compiles and COM clients see the same settings they set.

Each command wrapper keeps a `_theObject` of the matching Leadtools command and forwards to it. Its enum-typed members do this too. `IEdgeDetectEffectCommand.Ctor` passes its `EdgeDetectEffectCommandType type` straight into the Leadtools constructor. The `Type` getter returns `_theObject.Type`, and the setter assigns `value` to it. `IEdgeDetectorCommand.Filter`, `IEmbossCommand.Direction`, `IFadedMaskCommand.Flags` and `IMaskConvolutionCommand.Type` work the same way. So do `GetCurvePoints` and `GetFunctionalLookupTable` in the utilities wrapper. The interface signatures name enums that live in `VALNODEXImageProcessingEffectsInterop`, but the library members are typed with the `Leadtools.ImageProcessing.Effects` enums.

That mismatch is the whole problem. C# has no implicit conversion between two distinct enum types, even when their names and members line up. Every one of these pass-throughs is a type error in both directions: library to interface in the getters, and interface to library in constructors, setters and utility calls.

I can see three ways out. I could change the interface signatures to use the Leadtools enums directly. That would push a dependency on the Leadtools types out to COM clients, which the separate interop enums probably exist to avoid, so I'm not doing it. I could write a switch-based mapping per enum. That is verbose, it breaks on flag combinations, and it would silently drop values it doesn't list. The third option, which I'm taking, is an explicit cast at each crossing. A cast preserves the underlying integer, so OR-ed flag values such as `FadedMaskCommandFlags` and `FunctionalLookupTableFlags` survive intact. The cost is that it depends on each interop enum declaring the same numeric values as its Leadtools counterpart. That still needs a member-by-member check, since a mismatch would compile and quietly mean something else.

In the getters I'll cast to the fully qualified interop type, for example `VALNODEXImageProcessingEffectsInterop.EmbossCommandDirection`. In constructors and setters I'll cast to the fully qualified Leadtools type. That way the direction of each conversion is obvious at a glance, and there is no doubt about which `EmbossCommandDirection` or `CurvePointsType` a name refers to. Nothing else in these members changes. The constructors still replace `_theObject` wholesale. `GetFunctionalLookupTable` still allocates a 256-entry table when none exists. The fade mask's transparent colour is still unwrapped without a null check.

The same pattern runs through the rest of the interop. In the effects namespace it covers `CubismCommand`, `DisplacementCommand`, `CombineCommand`, `DeinterlaceCommand` and `AntiAliasingCommand`. In `VALNODEXImageProcessingCoreInterop` it covers `MultiscaleEnhancementCommand`'s type and flags, `DeskewCheckCommand`'s flags, and `SearchRegistrationMarksCommandData`'s `RegistrationMarkCommandType`. Each of these needs the same casts, so I'll apply the treatment everywhere an interop enum meets a library enum. A project-wide build is the quickest way to surface any site I miss.

Tests should pin down round-trips. Set each enum property to every declared member and read it back unchanged. Construct through `Ctor` with a non-default value and confirm the getter returns it. For flag enums, set a combination of several bits and confirm the combination survives. A reflection-based check would also be worthwhile: for each interop enum, assert that every member name exists in the Leadtools enum with the same numeric value. That is the assumption the casts silently rely on.